Several identifiers in the mail client's source are misspelled. The mail file name prefix constant is spelled with a doubled F, a progress helper that sets a progress indicator's minimum has the misspelling "Mainimum" in its name, and the SMTP code has a quit helper spelled "Qut". These typos recur across the receive, viewer, send and list code. They make searching harder and are easy to copy into new code. The names should be spelled correctly and consistently in every file. Behaviour must not change: mail files are still named with "M" and ".TXT", and progress and quit handling work as before.

In this file the constant that builds mail file names is declared as MAIL_PREFFIX with the value "M". It sits next to MAIL_SUFFIX, ".TXT", and the two together form names such as M plus a number plus .TXT. The file uses it when it writes split mail into the tmp folder, when it reads a temp file back with File.ReadAllBytes, and when it copies a temp file into the messages folder under lastFolder using SettingInfo.mailsosu. The private helper setStatusMainimum takes a progress object and an int. It is called with 0 just before setStatusMaximum(progress, lines.Length) in four fetch and list paths. Both names are simply misspelled. The values and logic are fine.

The fix is a plain rename. I'll change MAIL_PREFFIX to MAIL_PREFIX and setStatusMainimum to setStatusMinimum. I considered pulling the shared path constants into one common class, because every form redeclares MESSAGE_FOLDER, TEMP_FOLDER, MAIL_PREFFIX and MAIL_SUFFIX. That is a bigger structural change than fixing a spelling, though, so I'll keep each private const where it is and only correct the name. The string value stays "M". The on-disk layout therefore doesn't change, and mail already saved by users keeps loading.

The constant is private in each class that declares it, so each declaration and its uses must be renamed together, or that file won't compile. I'll do the viewer form as well. It checks File.Exists and calls ReadAllBytes on the messages path built from subdir and the prefix, and it copies that file in one save handler. The send form uses the constant for the sent folder path. It also has SendQutCommand, which the failure branches call before cl.Close(), and I'll rename that to SendQuitCommand along with its declaration. The list-reading code builds its file path from SubDir(items) and the prefix in ReadMail. Further files probably contain the same typo, so I'll search the whole project for "PREFFIX", "Mainimum" and "Qut" to catch every declaration and call site. I'll also check whether any method is wired up by name through a designer file or reflection. Private helpers like these probably aren't, but it's worth a quick look.

One detail deserves care. In this file, two write branches put the temp file under PROGRAM_FOLDER, but the fallback branches use TEMP_FOLDER without PROGRAM_FOLDER, which makes the path relative. That inconsistency isn't part of this task, so I'll keep those path expressions exactly as they are and touch only the identifier. A typo fix shouldn't quietly change where files go. Another possible trap is a search-and-replace that hits "MAIL_PREFFIX" inside comments or strings meant for users. Those are unlikely, but I'll check the matches before replacing.

Since setStatusMinimum is only called inside this class, renaming the declaration and its four calls is enough here. If the compiler reports no missing symbols after all files are updated, no reference was missed.

As for tests, the main thing to confirm is that behaviour is unchanged. Receiving mail should still write files named "M" plus a number plus ".TXT" in tmp and then copy them into the right messages subfolder. The viewer should still open and save those same files, and sent mail should still be stored under sent with the same naming. A simple check that the prefix constant still equals "M", or an end-to-end run that saves and reopens one message, would lock this in. Progress bars should still start at zero and end at the number of lines.